Two problems in the business rules. Date fields that hold an approximate date, or a valid date in the user's format, are sometimes flagged wrongly by the error provider. Separately, showing an individual's note with no submitter text fails and the note view does not fill. Both should work: approximate and exact dates validate, and an empty note displays blank.

In errProviderDate the check now goes through DateFormater.dfIsDateOrAprox(stDate, dateFormat). Other changes in DateFormater probably remove or rename that combined helper. I'd rather state the two checks openly: first isApproxDateValid, which takes no format, then dfIsDate with the format. If either passes, or the text is empty, the method returns True. Otherwise the existing error paths stay as they are, including the BET range message. The order matters only for speed. I still need to confirm that isApproxDateValid accepts the same prefixes the old combined check did.

In the note display, the Case Else branch calls CStr(note.SubmitterText).StartsWith. If SubmitterText is Nothing, or maybe DBNull, this throws. I'll coalesce it to an empty string first with If(note.SubmitterText, ""), then ToString. The RTF-or-plain-text branch then uses that local value. Tests should cover three things: an empty date, an approximate date, and a formatted date all pass validation; a junk date sets the error; and a note with Nothing submitter text gives an empty rtb.Text with no exception.